The field accessors on proxy classes such as ThrowSkillData cast the result of IL2CPP.Il2CppObjectBaseToPtrNotNull to System.IntPtr before casting it to a byte pointer for the offset arithmetic. That value is already an IntPtr, so the extra cast adds noise to long, repeated expressions and makes them harder to read and compare across classes. Please remove the redundant conversion from these getters and setters, keeping the same pattern in the sibling data classes. Field reads, writes and null handling must not change.

In ThrowSkillData, the m_Data and defaultSID properties find their field the same way in both getter and setter. They take the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), cast it to System.IntPtr, then to byte*, and add the offset from il2cpp_field_get_offset. The getters then dereference as an IntPtr. m_Data wraps a non-zero pointer in a new Dictionary<string, DataBase> and returns null for zero. defaultSID passes the pointer to Il2CppStringToManaged. The setters store Il2CppObjectBaseToPtr(value) or ManagedStringToIl2Cpp(value).

The inner (System.IntPtr) cast has no effect, because Il2CppObjectBaseToPtrNotNull probably already returns an IntPtr, and the explicit IntPtr-to-byte* conversion works on it directly. I'm dropping only that inner cast. The outer (System.IntPtr) around the whole sum in the getters is a real conversion from byte* to IntPtr and stays, since the code then dereferences through *(System.IntPtr*)(void*)intPtr. I'm not rewriting these into a shared helper or a different access style. That would be larger and would hide the per-field offset lookup. The goal is just to remove noise while keeping the code exactly the same in meaning.

Edge cases stay as they are. Il2CppObjectBaseToPtrNotNull still throws when the proxy has no native object. A zero dictionary pointer still reads as null. The string path still goes through Il2CppStringToManaged, so a zero native pointer maps to null and not to an empty string, as the comment says. The offset is still looked up on every access, and the casting order is the same: pointer, plus int offset, then dereference. The same cleanup belongs in the sibling classes that use this pattern: ThreeDObjData, ThrowHitData, TaskData, and BririnexRemoteStorageTest. BririnexRemoteStorageTest also has a static setter with the matching (void*)(IntPtr) form. Other generated classes probably need the same edit, and I should search for the pattern so none are missed.

A test should round-trip each kind of field. Set m_Data to a dictionary and to null and read it back. Set defaultSID to a string and to null and check that null reads back as null. Reading a property on a proxy with no native object should still throw. For value fields such as int and Vector2 in the related classes, a written value should read back unchanged, which confirms the same offsets are used.